When two Modbus wormholes talk to different slaves, starting the second one closes the first one's port, so the first display stops updating. After a scene is unloaded and reloaded, its wormhole should find a working port again. Polling should also report the newest read, not an old one.

Right now `Awake` closes whatever `Instance` points to whenever it is open, even when that port is a keyed one still serving another wormhole. `GetModbusDataPort` hands back the cached entry from `dicKeyToModbusDataPorts` without checking it. When a scene unloads, that entry points to a destroyed component, which is a Unity null. Recreating it with `Add` would throw, because the key is still present. So `Awake` should close the old instance only when it is not one of the registered keyed ports. The lookup should also treat a destroyed entry as missing and overwrite the key through the indexer instead of `Add`. I'm keeping the cache rather than clearing it on destroy, because that needs the least change. The Bluetooth and MQTT ports have the same pattern and need the same guard.

`EnqueueResult` appends every read, so consumers can pull a stale value. Clearing the queue under `queueLock` before enqueuing leaves only the newest result.

Tests should cover three things. Two wormholes on two slaves both keep updating. A wormhole rebuilt after its object is destroyed reads again. After successive reads of 6 and 7, `GetLatestString` returns 7.